When a user's UI culture is not invariant, the exception factories fill InvariantMessage with the translated text instead of the neutral one. Support and logs then get localized messages they can't read or compare. InvariantMessage should always hold the untranslated template, formatted with the same argument.

In the factories for "AFileWithTheNameAlreadyExists" and "AFolderWithTheNameAlreadyExists", InvariantMessage is set only when UserExceptions.ExactTargetPortfolio.Culture is not the invariant UI culture. It calls ResourceManager.GetString with just the key, and that overload looks up the current UI culture. So in exactly the case where a second copy is wanted, we fetch the same localized template the user already sees, and the "invariant" copy duplicates the translated message. I'll pass CultureInfo.InvariantCulture to GetString so the lookup falls back to the neutral resources. That is more direct than temporarily switching the thread's UI culture, and it keeps the arg0 formatting the same.

The same pattern appears in Concrete5, SharePoint, Razuna, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH and AmazonAthena. All of them should get the same fix, and I should search for any call sites still missing it. Presto's comment claims that the no-culture overload returns untranslated text, which is wrong; it probably needs a look. If a key is missing from the neutral resources, GetString returns null and string.Format throws while the error is being built, so each key must exist there. A test should set a non-invariant UI culture that has a satellite, build each exception, and assert that InvariantMessage equals the neutral template formatted with arg0.